The test methods across the TTSDK test suite carry prefixes such as R3_, R9_, R17_ and E4_, and some summary comments list the same codes ("R2 system info", "E1–E8"). These codes point at a numbering scheme that a reader of the tests cannot look up, and they add noise to every test name in runner output. The names should say only what each test checks, and the summaries should describe their subject in words. Test behaviour should stay exactly the same. The only change is that the suite becomes readable without outside context.

In this file every [Fact] and [Theory] method starts with a code like R3_, R4_, R16_ or R26_, followed by a descriptive phrase: ReportEventAndSceneAnswer, PayWindowButtonsGiveTheirResult, PlayerPrefsSurviveANewHostRun, EnvironmentChecksInTheEditor. The phrase already says what the test pins down. The code only ties the test to a numbered list of requirements. Several tests share a code, such as the three R4 pay tests, so the prefix groups them but does not tell them apart.

That numbering does not exist anywhere a reader of the test code can consult, so the prefix tells them nothing. It also lengthens the names shown in xUnit output. The fix is to drop the prefix and keep the rest of each name unchanged. I won't invent new names. The existing descriptive parts are good, and keeping them makes the rename mechanical and easy to review.

I considered replacing the codes with something the code itself suggests, such as nested classes per area or xUnit traits carrying the old number. I decided against both. Traits would keep the opaque codes alive in a new spot. Nested classes would restructure files for no gain, because the classes already group by area: StartTests, AdTests, StorageTests, ToolTests. Plain removal is the smallest change that solves the problem.

I need to watch for collisions. Once a prefix is gone, two methods in one class must not end up with the same name. In this class the remaining names are all distinct, and I'll check the same in the ad, audio, storage and tool test classes, where several tests shared R17, R23, R13, E4 or E7. The [InlineData] arguments on PayWindowButtonsGiveTheirResult are untouched, so the theory still runs its button cases. Only the method identifiers change. Bodies, including the MockSetting.SwithMockModule calls, stay as they are. Some data still carries the old codes, such as the ad ids "r17-watched" and "r18-fail". Those are runtime values rather than names, and changing them would alter what the tests feed into the code, so I'll leave them.

This has to happen across the suite at once, or the naming will be half-converted. The same pass covers StartTests' R1 test, the audio tests' R23 methods, AdTests' R17/R18, StorageTests' R10–R14, and ToolTests' E1–E7 methods. The summary comments need the same treatment: the one listing "R2 system info, R15 feed, R22 vibrate, R25 toast" becomes a plain list of subjects, and likewise for the audio, ad, storage and tool summaries. Before finishing I'll probably search the project for any CI filter, script or document that selects tests by the old prefixed names, since a filter like that would silently match nothing afterwards.

No new test is needed, because behaviour is unchanged. The check is that the suite compiles and the same number of tests is discovered and passes, with each theory's cases still expanded. A search for the old R- and E-number method prefixes in the tests should then come up empty.